The player cube script is hard to read and maintain because of unclear names and leftover dead code. Locals such as `cono`, `eBounds2`, `font`, `hit1`, `rigi` and the parameter `t` say nothing about what they hold. The camera helper is misspelled `CalculateCamOthoSize`. A few locals are computed and never used: an unused helmet renderer lookup, and a jump force with a sign value in the jump routine. This cleanup should rename these to descriptive names and drop the unused code, with no change to gameplay behaviour.

The cube's class carries names that obscure intent. `UpdateCubeOffsets` switches on a local called `cono`, which is really the player's selected character. `OnFloor` and the jump routine each cast up to five downward rays across the collider's bounds. They store the bounds in `eBounds2`, each hit in `hit1`, and the detected transform in `font`, when that transform is the ground under the cube. The helmet-loss handler calls the fragment's rigidbody `rigi`, and `ChangeSpeedX` takes a bare `t`. None of this is wrong at runtime, but every reader has to decode it.

There is also dead code. After the helmet logic a `SpriteRenderer helmetRenderer` is fetched but never read, because the code just toggles `helmet.gameObject`. In the jump method, a `jumpForce` vector is built from `rigidBody.gravityScale`, and a `sign` is computed from velocity and then overwritten with -1. Neither is used afterwards, since the jump sets `rigidBody.velocity` directly from `v_cubeJumpSpeed`. These leftovers suggest a force-based jump that no longer exists, so I remove them rather than leave them to mislead. The `GetComponent` call has no side effect worth keeping, so dropping it changes nothing but a tiny per-call cost.

For the renames I pick `selectedChar`, `bounds`, `hit`, `ground`, `helmetBody` and `speedX`. These match what the values are. `speedX` sits beside the existing `_speedX` field without clashing, because the field has its underscore. I considered pulling the duplicated five-ray ground check into one helper, since `OnFloor` and the jump method repeat it nearly verbatim. I keep this to renames only so behaviour is trivially preserved and the change is easy to review. The duplication can be folded later.

The one rename that crosses files is the misspelled `CalculateCamOthoSize` on `CGameController`. Renaming it to `CalculateCamOrthoSize` means updating the definition and every caller: here in `Start`, where it seeds `camOriginalSize`, and in the controller's own setup of `Camera.main.orthographicSize`. I still need to search the project for other callers, including any string-based references such as `SendMessage` or inspector bindings. A missed caller would break the build or silently break at runtime. `ChangeSpeedX` keeps its signature apart from the parameter name. C# callers using named arguments would need a look, though that is probably not the case for an input-driven setter.

Edge cases are few because the logic is untouched. The ray loop still starts at `bounds.min`, steps by `extents.x*2 / (rayNum-1)`, uses length 0.2 and `canJumpMask`, and breaks on the first hit. The jump method still resets `currentJumpTime` when ground is found. The helmet fragment still gets a force of 1000 times a random ±1 and a torque of 20 times the same sign. I make sure no renamed local shadows a field: `bounds` and `ground` are only locals here, but a quick scan of the class is worthwhile.

There is no logic to pin with new tests. The check is that the project compiles, and that a play session behaves as before. The cube should detect the floor and allow a double jump via the `currentJumpTime < 2` gate. Losing a helmet should still fling the fragment sideways. The camera should start at the same orthographic size.